When a character-skill method reaches its lock-frame trigger, the game can throw a null reference if the casting character is already gone, for example dead or removed. The trigger should skip the lock-frame step in that case rather than crash, so combat keeps running.

In the lock-frame handling of MethodBase, when GetMethodType() is METHODTYPE_CHASKILL, the code calls sourceCha.SetLockFrameTime(trigger.shortData[1] / 25f) with no check. The comment notes that for ordinary skills the lock-frame state goes through the caster. The METHODTYPE_METHODUNIT path goes through the object itself. If the caster has been destroyed or cleared before the trigger fires, sourceCha is probably null and the call throws. I am reading sourceCha once into a local ClientCha, guarding it with a null check, and only then setting the lock-frame time. If sourceCha is a property with its own lookup, the local also avoids calling it twice.

The fix is local and leaves the METHODUNIT branch untouched, because that branch does not use the caster. When the caster is null, no lock frame is applied and the rest of the method carries on. I still need to check whether later code in this method also touches sourceCha without a guard. A test should fire a CHASKILL lock-frame trigger with a null caster and confirm that nothing throws. With a valid caster, it should confirm the lock time still equals shortData[1] / 25.